Several tests in the documents-and-contacts test class only print values with the test output helper instead of checking them. The CSV written from a check list, the project's document folder, the path of a stored document, and the lists of address books and groups are logged and then ignored. A regression in any of them would pass unnoticed. Turn these into real expectations, drop the output helper, and cover a few more paths. These are that a mind map's node hierarchy survives a fresh model, that a template refuses a null map, and what happens when a user SID cannot be resolved.

Right now the class takes an `ITestOutputHelper` in its constructor and calls `output.WriteLine` in several places. It dumps the CSV file produced by `CheckListTemplate.SaveToCSV`, the value of `project.DocumentFolder`, `plan.FullName`, the names of `AddressBook.GetMyAddressBooks()` and the names of every `Group`. None of these values is asserted. Someone probably read them by hand while writing the tests, and the logging was never replaced. Once every `WriteLine` call goes, the helper has no use. I can remove the field, the constructor parameter and the `Xunit.Abstractions` using, and keep only the `DatabaseFixture` parameter the collection needs.

For the CSV I want to pin the exact lines: a header of `Done;Description;Notes`, then `False;Order parts;` and `False;Build;two "days"`. That fixes the separator, the boolean format, the empty trailing cell and how embedded quotes are written. On the way back in, I assert that one of the loaded values has the string value `two days`. That documents how `LoadFromCSVAsync` treats those quotes. If the loader is ever changed to keep or escape them differently, this test should fail.

For the default store, printing `project.DocumentFolder` and then checking that the same path exists proves little, because the check uses the path the code itself reports. I'd rather assert against a path I build on my own: `Path.Combine(store, "Docs")` under the store directory the test set up. That catches a folder-path rule landing in the wrong place. Logging `plan.FullName` adds nothing beyond the existing content assertion, so it just goes.

The mind map test currently checks everything inside a single `GarraToPMModel`, so it can pass on in-memory state that was never saved. I'll capture `copy.MindMapId` in a local declared before the first `using`. Then I open a second model, query `MindMapNode` rows for that id, and check that the single root, the node with a null `ParentNodeId`, is "Product", and that "Build" hangs directly under it. I'll also assert that constructing `MindMapTemplate` with a null `MindMap` throws `ArgumentNullException`. The cast is needed to pick the right constructor overload. Whether that constructor already guards against null still needs a look before I commit to that expectation.

For permissions, the known user already resolves to `ben@example.org`. I'll reset the same wait handle and try a second `UserPermission` with a SID that matches no one. In the test environment there is no directory server and no WMI, so the background look-up probably fails, gets logged, and never raises `Resolved`. I assert that the handle does not fire within 3000 ms and that `UserName` reads "Unknown". A short timeout keeps the test fast. The risk is that a slow success would be misread as a failure, but here no success is possible. The handler writes to the shared `name` variable, so I must not re-assert on `name` afterwards.

Finally, the address books should be exactly one, named "GarraTo address list", and the groups listing simply loses its log line. The default-group assertions that follow stay as they are. Together these turn logged output into expectations that fail loudly if CSV formatting, folder placement, persistence or look-up fallback changes.